In the salary bonus settings window, saving a brand-new bonus rule does nothing. Only edits to existing rules are stored. Entering a sum and percent for a new rule should create that rule for the selected user, so new bonus rules can be set up at all.

Right now saveRule treats bonusRuleId = -1 as "nothing to do", and the comment says as much. Only the branch for an existing id loads the row with .First and copies txt_summ, num_percent, userId and is_deleted = 0 onto it. db.SaveChanges() still runs for a new rule, but nothing has been added, so the user's input is silently dropped. The fix is to declare rule before the If. On -1, the code creates a new salary_bonusConfig and adds it to db.salary_bonusConfig. Otherwise it loads the existing row. Then a single block after the If sets the fields for both cases. That way there is one place that writes the fields, not a second copy of the assignments inside the new branch.

Setting is_deleted = 0 on a new row is harmless, and on an existing row it still restores a deleted rule. CDec on a bad txt_summ still throws into the existing Catch. Declaring rule without a type gives Object under late binding. It probably works, but typing it as salary_bonusConfig would be clearer. A test should save with id -1 and find exactly one new row with the entered sum, percent and user_id. It should also check that editing an existing id updates that row and adds no new one.